When the program starts from a directory whose path does not contain "oneKeyOK", setting up the system file path throws an unhandled exception. The failure should instead come back as a normal error result from this setup routine, just as other failures are reported, and not crash the caller.

The method takes the current directory, finds the last occurrence of "oneKeyOK" with LastIndexOf, and builds Cls_Path.SysBasicPath from the prefix plus "oneKeyOK\SysFile". If the name is absent, index is -1 and Substring(0, -1) throws ArgumentOutOfRangeException. Nothing here catches it, so it propagates out of a method that otherwise reports status as a string and returns "OK" on success. The comment also says it throws, and that needs to change to say an error result is returned.

I'll put the lookup and assignment in a try block and, in the catch, return whatever Cls_Public2.ExceptionHandle_Fun gives for the exception. That keeps the string-result contract and routes the message through the project's usual handler, without a separate -1 check that would need its own wording. I still need to confirm that callers treat any value other than "OK" as failure. SysBasicPath is then left unset. A test should run from a path without "oneKeyOK" and expect a non-"OK" result, not an exception. A second test should check that "D:\work\oneKeyOK\bin\Debug" still gives "D:\work\oneKeyOK\SysFile" and returns "OK".